The report config page gets the plug-in folder through PluginSettings, and it pulls in several namespaces it no longer needs. The backup export should resolve its backup folder from the app helper's plug-in path instead. This keeps the page consistent with the rest of the plug-in and lets it build cleanly.

Right now the backup loop in Report_Config builds two paths from PluginSettings.PluginPath plus I18n.BackupPath. One is the target path for each source, and the other is the full backup base used in the StartsWith check that rejects invalid backup names. The page's other parts already work from AppHelper.PluginPath. OnParametersSetAsync, for example, calls AppHelper.InitializeAndSetPath when that path is empty. So the backup code should read the same property. If it doesn't, the two parts could disagree about the root, or the page could depend on a setting that is never initialised. I switch both expressions together, so the containment check keeps comparing against the same base it builds from.

The usings for zalvoTro.Report.Utils, DrararoWidgetFactory.Utils and McuDynamic are probably unused in this file now. I still need to confirm nothing else in this file resolves through them before I drop them. A test should check two things: a valid source writes under the AppHelper.PluginPath backup folder, and a name that walks outside it is still skipped with the "invalid backup name" message.